The alarm-group, alarm-contact, box-list and device-tag methods in the FBoxClientManager code are hard to read and review. Locals are named c, p, r, i, result, result1, accessor1 and processUrl. In the contact methods, the name accessor belongs to a throwaway out variable, while the accessor actually used is called accessor1, so the null-check message points at the wrong thing. I want these locals named for what they hold, consistently across the manager, with no change in behaviour. These methods are copied from one another, so misleading names spread and hide real mistakes.

Most methods in this part of the manager follow the same pattern. It resolves the box entity from args.BoxNo or fetches the comm server URL. It gets a BoxServerAccessor for that URL, calls the server and maps a BadRequest reply to a BoxException, or to a plain Exception for contacts. The names carry almost no meaning. The entity is c, the uid wrapper is p, and the list and item in the box mapping are r and i. The loop variable there is called box even though it is the outer registration object, and the nested box fields sit under box.box. The parsed error code is called result, and the device-tag method stores its return value in result1 only to return it on the next line.

The contact methods are the real trap. They call TryGetValue on a freshly constructed Dictionary with an out variable named accessor, then fetch the accessor they actually use into accessor1. The null guard then throws with nameof(accessor), which names the out variable rather than the one being checked. The message text is the same string either way. Still, anyone reading the guard would reasonably assume it checks the variable it names.

I plan to rename without restructuring. The entity becomes boxEntity and the IdArgs becomes boxUidArgs. The error code becomes errorCode, the comm server URL becomes commServerUrl, and the response in GetCommServerUrl becomes response. In the box mapping, boxRegs and boxReg hold the dynamic registrations and box is the Box being built. For contacts, the out variable becomes commServerAccessor and the accessor that is used becomes accessor, so the guard and nameof finally refer to the same variable. I also want to update the doc comment on GetBoxAlarmGroupsV2, which mentions c.ApiUrl, to say boxEntity.ApiUrl. The only structural simplification is returning the device-tag ReadAsAsync result directly instead of going through result1.

I considered replacing the empty-dictionary lookup, since it can never find anything and always leads to ProcessBoxServiceAccess. Doing that would change behaviour, though, and this work is meant to be a pure rename, so the lookup stays exactly as it is. That logic probably deserves its own look later. The same goes for the dynamic reading in the box mapping and the unchecked enum casts. The existing comments explain the casts, and I leave them alone.

The same naming drift exists elsewhere in the manager's partial files. The data-monitor push handler uses tempList, item1 and item2. The history methods use result1 and response1. Another partial spells out fully qualified type names everywhere. I want those renamed and tidied in step, adding using directives where short names need them, so the conventions match across the class. Because all of these are partials of one class, I have to check that no rename collides with a member name or shadows anything.

Since nothing should behave differently, the tests should pin down the existing behaviour. The add, update and remove alarm-group calls must overwrite args.BoxId with the resolved BoxUid whatever the caller set. A BadRequest must surface as BoxException for box calls and as Exception for contact calls, each carrying the error-code description. A null body from the box list must return null. The enum casts must accept values that have no named member. The device-tag call must still pass the entity's CurrentSessionId and return the deserialized list.